When I edit an existing rejection on an order item and pick a different rejection reason, the quantity stays recorded under the original reason instead of moving to the new one. Changing the reason should move the quantity to the new reason, so the saved order shows the correct rejection breakdown.

Today the save path returns if there is no reason. Otherwise it checks whether Item.Clauses already holds a clause with the chosen code and, if so, calls UpdateExistingItemClauses. When the user is editing (IsUpdateItem) and switches the reason, the edited ItemClause keeps its old ClauseCode. Nothing removes it, so the quantity stays on the wrong reason. I'll handle that case first and return early. It applies when IsUpdateItem is set, ItemClause is not null, and its code differs from rejectionReason.Code. I remove the original clause from Item.Clauses, then look for a clause that already has the new code. If one exists I add the quantity to it rather than creating a duplicate. If not, I add a new ItemClause, but only when quantity is not zero. Then I save OrderFlowData.Order through _couchbaseDataService.

I keep this separate from UpdateExistingItemClauses because I'm not sure how that method treats quantities. Its merge semantics probably differ, so it still needs a look. Tests should cover five things: the old clause is removed, quantity is merged into an existing clause with the new code, a new clause is created otherwise, no clause is created for zero quantity, and an unchanged code still goes through the old path.